The IMAP upload routine of the WLM Converter main window no longer builds. The rest of the form has been reorganised: the fields, controls, caption, cancel flag and helpers it relies on now live under different names. This routine still refers to the old ones. Until it matches, the project does not compile, and nobody can move converted mail to an IMAP server. The routine should work as before. It should connect with the chosen client, create or clear the target folder, upload each selected source, report completion or cancellation in the usual localised message, and write the usual log lines.

This async routine drives the whole IMAP upload. A checkbox selects the Chilkat client, which it connects over SSL and logs into. Otherwise an integer picks between the Aspose ImapClient and MailBee, and MailBee can also write a size-capped log into the export directory. For each selected source, it builds the target IMAP path from the folder textbox and, for a single source with cbIgnoreDirHierarchy ticked, trims the device path. It ensures the target folder exists, or deletes it in the ignore-hierarchy case, and then calls ReadFolderStructure. Afterwards it disconnects, picks a completion or cancellation status, and appends a localised suffix chosen by an integer code of 15, 16 or 34 to 37. It writes log lines, restores the UI, shows the status with a caption, shows a follow-up message when a flag is set, and checks for a temp file in the export directory.

The routine is fine as logic. What breaks it is that the members it names have been renamed across the partial MainWindow class. The sibling Exchange code already uses FolderNameBox, targetRootFolderName, mailboxCheckBox and mailboxInfo. The new ReadFolderStructure and constructor files use MessageCaption, outputFolder, stopRequested, hasWarnings and AppendLineToFile. So this file has to adopt the same names: cbUseOpenSource becomes GmailCheckBox, and strAppTitle becomes MessageCaption. The server, port and credential fields become ServerHost, ServerPort, UserName and Password, and DirExportRootPath becomes outputFolder. edFolder becomes FolderNameBox and lsSources becomes ListSelectedPath. bCancelled becomes stopRequested and bShowFollowUpMessage becomes hasWarnings. strRootFolderName becomes targetRootFolderName, and WriteLog becomes AppendLineToFile. EnableControls becomes hideLoading. openSourceImapClientToUse maps to ConnectionResult and languageId maps to ProviderType.

Some of those target names do not obviously describe their role. ConnectionResult chooses the IMAP library, and ProviderType selects the message language. I still map one-to-one rather than introduce local aliases or rename things again. The other partial files already depend on these names, so a second naming scheme would split the class. The branch structure and the numeric comparisons stay exactly as they are. This is not the place to change behaviour, and the encoded message lookups keep the same indices.

Some things need care. targetRootFolderName is passed where ReadFolderStructure takes its object parent. The new implementation treats a non-empty string there as the IMAP root prefix, which matches how strRootFolderName was used. I also need to confirm that hideLoading does what EnableControls did on the three exit paths that called it: the per-source catch, the normal end and the outer catch. Otherwise the form could stay locked after an error. stopRequested has to be the same flag that ReadFolderStructure polls between files and messages. If it is, a cancel both stops the inner loop and breaks the per-source loop here. cbIgnoreDirHierarchy keeps its name, so I leave it as it is.

Beyond this file, I still need to check that every renamed member is declared exactly once in the partial class. That means the designer fields GmailCheckBox, FolderNameBox and ListSelectedPath, and the connection settings. Any remaining caller of the old names elsewhere would also fail to compile and should be updated in the same pass.

A test should first establish that the solution builds. Then an upload run on each client path, Chilkat, Aspose and MailBee, should connect with the entered host, port and credentials. It should create the folder named in the folder box and deliver the messages. Ticking the ignore-hierarchy box with one source should still flatten the path. Cancelling mid-run should produce the cancellation status and log line, and the controls should be re-enabled afterward. A run that records warnings should show the second message box.